The money assignment in the authentication-response handling ends with a stray double semicolon, which reads like an unfinished edit. This sits on a line whose byte order and 64-bit combining are easy to get wrong. I want the noise gone, with balance behaviour unchanged, so the line reads cleanly in review.

Right now playNode.m_iMoney is assigned HostToNetworkOrder(tmpAuthenRes.PlayerInfo.iMoneyHigh) and then a second semicolon follows. That is an empty statement, so the compiler ignores it and the code behaves correctly. The next line shifts the value left by 32 and adds the converted iMoneyLow. The comment above warns that swapping the halves or dropping the shift corrupts the balance. Because this spot needs careful reading, a stray token that looks like a typo invites someone to "fix" the line in a way that breaks it.

All I do here is delete the extra semicolon. I leave the two-step high-then-shift-plus-low structure and the HostToNetworkOrder calls exactly as they are. Collapsing them into one expression would be a real change and deserves its own review. The same kind of cleanup, such as the redundant `;;` and the duplicate using elsewhere, goes alongside this in sibling files. A test could check that high 0x00000001 and low 0x00000002 still give 4294967298, as the comment states, after the expected byte-order handling.